The business-rule classes in BusinessRules.His.Inpatient each pick their own name for the SingleTransaction local that wraps a DAO call. It is `tma` in the doctor-group manager's insert, update and delete methods, `sqt` in the foregift record rules and `obj` in the in-hospital record rules. Anyone reading or reviewing these methods has to relearn the name every time, and `obj` says nothing at all. I want one descriptive name for the transaction object in all of these methods. Behaviour must not change: same begin, commit and rollback order, same LogonException wrapping.

In this file, insertEntity, updateEntity and deleteEntity all follow the same shape. Each creates a SingleTransaction over m_dataAccess and calls Begin. Inside a try it builds a DoctorGroupMgrDataDAO on that same m_dataAccess, calls the matching DAO method and commits. On any exception it rolls back and rethrows as a LogonException with the original as the inner exception, then runs a finally block. The variable holding the transaction is `tma`. That name is unclear, and it differs from `sqt` and `obj`, which the neighbouring classes use for exactly the same role.

I'll rename the local to `trans` everywhere. It reads as "transaction", it is short enough for the three call sites per method, and it fits the existing comments that talk about "the transaction". I'm not adding a helper that takes a delegate and runs begin, commit and rollback around it, although the repeated shape invites one. That would change control flow and exception paths in many files, while the complaint here is only about readability.

The local is confined to each method, so nothing outside these methods can refer to it. In each method I need to rename the declaration and the Begin, Commit and Rollback uses together. I also need to check that the finally blocks don't still use the old name. I should confirm that `trans` doesn't clash with any other local or field in these methods, and probably check the truncated method in the in-hospital file for leftover `obj` uses. Behaviour is unchanged, so no new test is strictly needed. The existing tests should still show that a DAO failure triggers rollback and surfaces as a LogonException with the original inner exception, and a successful call commits. A clean build is the main check that no reference was missed.